The production test suite has no coverage of the certification feature: generating the "certificación" for a work order (OT) from the production form. Today a regression could break it unnoticed. That includes the Excel workbook written per OT and supervisor, the daily listing file, and the pricing taken from the preciario. I want an end-to-end test that seeds the needed supervisor, activity type, price line and certified quantity, and drives the form the way a user would. It should then check that the generated workbooks contain the OT number, the line description and the computed amount.

The existing tests in ProduccionTests each open a ProduccionDatos fixture that supplies a fresh Id and OT, drive the production form, and clean up in a Finally block. Nothing yet exercises the certification path behind Button10, which reads the selected OT from ComboBox5, the date from DateTimePicker1 and a grouping choice from the radio buttons in GroupBox4. It writes Excel files. That output is what users actually receive, so it deserves a test that opens the files and reads cells rather than only checking that no exception is thrown.

To make the program produce anything, the OT needs related rows. These are a supervisor with a code, a client activity type, a preciario entry with a unit price, and a certificado row with a quantity. I insert them with the fixture Id as key. I then update gstpr_prod_not so the OT points at that supervisor and activity type, with a tag and an end date of today. With price 10 and quantity 3, the line amount should come out as 30. That gives me a concrete number to assert in R15, alongside the description in F15 and the OT in O9 of the "Imputaciones" sheet.

The output location is an edge case. The program builds its folder with Directory.CreateDirectory on a Windows-style path, and under Mono that is taken literally as a relative directory. The README probably covers that quirk. So I create the same folder myself and resolve the file paths with Path.GetFullPath before opening them through Excel automation. I also assert that the daily listing, named after today's date, has the OT in A2 of Hoja1. I select the "Nº OT" radio button by its text rather than by control name, since that is what the user sees. The test assumes a late-bound Excel.Application is available in the test environment, which still needs confirming on the runner.

Cleanup must run even if assertions fail. It deletes both generated files and the four seeded rows by id. The OT row itself belongs to the fixture, so I leave it to ProduccionDatos. I quit the Excel instance after reading. The test should pin down the file naming pattern, meaning C1_, the OT, the supervisor code, and the date-named listing. It should also pin down the cell positions and the price times quantity calculation.